The JSON-reading code in GrapeCity.Documents.Excel compares reader tokens against JsonToken2, a separate token enum, even though the reader is built on Newtonsoft.Json. These checks should use Newtonsoft.Json's own JsonToken, so one token type is used throughout and the duplicate enum can go.

Right now the page-break reader walks the array and compares GetTokenType() against JsonToken2.EndArray, StartObject, EndObject and PropertyName. The same pattern repeats in the row, column, span, style and merge readers. Keeping a second enum alongside Newtonsoft's JsonToken adds a mapping layer, and if its members ever drift from Newtonsoft's values the comparisons go quietly wrong. I'll probably have GetTokenType() return Newtonsoft.Json.JsonToken directly and compare against the fully qualified names. Writing the full name rather than adding a using avoids clashing with any other JsonToken in the namespace.

The control flow stays as it is: the depth checks, the depth + 1 test that ends each break object, and skipping non-PropertyName tokens. Every file that uses JsonToken2 has to change at once. That includes local variables typed as JsonToken2, such as the Float/Integer width check. Then the enum and the reader's return type need a look. A test should load a sheet with several page breaks, null row and column entries, and a non-numeric width, and confirm the parsed results are unchanged.